Cancelling the property dialog still overwrites the item's settings with whatever was typed, so Cancel acts like OK. Cancel should leave the data untouched, OK should apply it, and the 64-bit launch item fields should appear whenever the launch item fields do.

Right now `Do` calls `ShowDialog()`, ignores what it returns, and copies every text box and check box into `data`. That happens whether the user pressed OK, pressed Cancel or closed the window. The OK path ends with a plain `Close()`, so `ShowDialog()` returns false even on OK. I can't just check the result without also changing how OK closes. So `Do` will return early unless `ShowDialog()` is true, and the OK path will set `DialogResult = true` in place of `Close()`. In WPF, setting `DialogResult` closes a modal window, so no separate `Close()` call is needed. Cancel and the window's close box leave the result unset, and the early return covers both.

Gadgets such as the checklist store a 64-bit launch item and parameters next to the 32-bit ones. I'll make `gridLaunchItem64` visible exactly when `gridLaunchItem` is, so callers need no new flag. A test should check four things: Cancel leaves `data` unchanged, closing the window does the same, OK copies all fields, and the 64-bit row follows `withLaunchItem`.